When a dinosaur's image is looked up, a file whose name only partly matches the species can be chosen even though an exact-name file sits in the same folder. The lookup should prefer an exact name match and use partial matches only when no exact one exists.

Right now the lookup in DinosaurAssetService normalizes the species name and walks each pattern in _extensions, enumerating the top-level files of _folder. It accepts the first file whose normalized name equals the target, contains it, or is contained in it. All three tests are weighed the same in one pass, so enumeration order decides the winner. For a species like "Tyrannosaurus", a file named "Tyrannosaurus Rex" or a short "Tyranno" can be hit before the exact "Tyrannosaurus" file, or found earlier under an extension tried first.

The fix I want is two passes over the same loops. The first pass accepts only exact matches, and the second falls back to the substring checks. Wrapping the existing loops in an exactOnly flag keeps the bitmap-loading code in one place instead of duplicating it or ranking the candidates. A side effect is that an exact match under any extension now beats a partial match under an earlier extension. The cost is enumerating the folder twice when nothing matches exactly, which is cheap for a top-level folder. Tests should pin three cases. An exact file wins over a containing name. The fallback still finds a partial match when no exact one exists. A missing folder still returns null.